The colour-handling script gives its local colour variables inconsistent and misleading names. The same value read from the "PColor" preference is called `colorch` in one place, `ball` in another, and `balls` and `balls2` where it is read back from the renderers. None of these is a ball, so anyone reading the code has to trace each one to learn that it is just the current colour. I want consistent, descriptive names for these locals across every method so the colour flow reads clearly. Behaviour must stay exactly the same, including what gets saved and when.

Several methods in `change9` do the same colour work. They read "PColor" through `PlayerPrefsX.GetColor` and apply it to every object tagged "One". When the key exists, they apply it to `Rend` and `Rend2`, or to this object's own `Renderer`. In the `Rend`/`Rend2` case they read the material colour back and store it twice with `PlayerPrefsX.SetColor`. Another method sets a `Color32(112, 10, 82, 1)` on each tagged object, reads that colour back, saves it and calls `PlayerPrefs.Save()`. The logic is fine for now. The trouble is that the locals carry names like `colorch`, `ball`, `balls` and `balls2`. These suggest a game object rather than a colour, and they differ within a single method for the same value.

I am going to rename only: `col` for the colour being applied, and `col1`/`col2` for the values read back from `Rend` and `Rend2`. The double `SetColor` of an identical value is an obvious candidate to collapse into one call. So is the read-back of a colour that was just assigned. I am leaving both alone. The comment already notes that the stored value stays the same, and mixing a behaviour-neutral rename with structural edits makes the change harder to review. That cleanup can come separately if it is wanted.

The main risk with reusing `col` is C# scoping. A local cannot share a name with a local in an enclosing block. The `col` inside the `foreach` body and the `col` inside the following `if (PlayerPrefs.HasKey("PColor"))` block are siblings, so that is legal. Inside that `if`, `col`, `col1` and `col2` are distinct. I still need to confirm that no enclosing scope in these methods already declares `col`. I also need to check that no field named `col` exists. A field would be shadowed silently rather than cause an error, which is harmless here but worth knowing. No other file refers to these locals, so nothing else changes.

Since this is meant to be behaviour-neutral, the check is that the script still compiles. Beyond that, a play test should show that objects tagged "One", `Rend`, `Rend2` and the object's own renderer end up with the stored "PColor" colour as before. After the preset-colour method runs, "PColor" should hold the same `Color32`-derived value as it does today.